The Talvalix repositories are hard to read because their local variables have vague names. In the weighing receipt repository, each query method holds its SQL in a variable called just `text`. `UnlinkExternalReference` copies the receipt's id into a temporary whose only use is a null check, and then copies it again as `portalId`. The customer, delivery address and order repositories have the same kind of naming (`text`, `text2`, `num`, `m`). I want the names to say what the values are so the query-building code reads clearly. Nothing about behaviour or the generated SQL may change.

In `WeighingReceiptRepository`, `GetAll`, `GetAllMatching` and the id lookup each build a SQL string from `BuildDefaultSelectStatement(weighingReceiptBuilder.Fields())`. They hold it in a local named `text` and pass it to `CommandBuilder.CreateWithQuery`. `GetAllMatching` appends `" AND " + filter + ";"` only when the filter is non-empty. The id lookup appends `" AND Wgs.WgsNr = ?;"` and binds `@WgsNr`. The name `text` says nothing about what the string is. The value ends up as the command's query, so I'll rename it to `commandText`. The customer repository already uses that name in its union method, and the sibling repositories use the same pattern, so the rename keeps the family consistent.

In `UnlinkExternalReference`, the code stores `weighingReceipt.Id` in a local `id`, tests `id.HasValue`, and inside the branch reads `weighingReceipt.Id` again into `portalId`. The first local does nothing beyond the test. I'll check `weighingReceipt.Id.HasValue` directly and keep `portalId` as the value used inside the branch. This matches the shape of the customer repository's unlink method. The only behavioural concern is that `Id` is now read twice instead of once before the branch. It was already read twice before, once into `id` and once into `portalId`, so the number of reads does not change. I'm not changing what `portalId` captures or the order in which it is captured.

I'm deliberately not touching the SQL itself, the comments about the WHERE clause, or the exception handling. Merging the three statement builders into a helper might look tempting. It would widen the change, though, and make "no behavioural change" harder to confirm. The same renaming goes into the customer, delivery address and order repositories:
- descriptive names for the union query parts, `portalId` and `errorEvent` in the customer repository;
- `builder` and `sql` in the delivery address repository;
- `fieldList` in the order repository, plus returning the read result directly.

A test should pin down the generated command text:
- `GetAll` issues exactly the default statement;
- `GetAllMatching("")` leaves it unchanged;
- a non-empty filter produces the default statement followed by " AND ", the filter and ";";
- the id lookup produces the `WgsNr` condition and binds the id, returning null when nothing matches.

For `UnlinkExternalReference`, one test should cover a receipt with an id and one a receipt whose `Id` is null, so both branches still behave as before.